The Loot component is hard to read because its locals have meaningless names like text, text2, gameObject, gameObject2, obj and array. This is most confusing in the module lookup methods, where it is hard to tell the file path from the derived resource path, and the loaded prefab from the spawned instance. I want those locals given names that say what they hold, and one needless alias removed. Behaviour must not change at all: the same resources load, the same names are set, and the same values are returned.

The class has several methods whose locals carry placeholder names. The clearest case is the pair of module lookups that read ModuleFiles[ModulesNumber]. In text, each one holds the full file path. It then builds text2 by taking everything after the 9-character "Resources", cutting at the last dot, dropping the leading separator, and turning backslashes into forward slashes. The result goes to Resources.Load into a local called gameObject. The first method starts FactoryInfo.SetLanguage, sets ModuleN, prints it and returns the Name. The second sets ModuleN and returns the path string. Both swallow exceptions in a catch that I am not touching. With names like text and text2 you have to trace every Substring to see which string is which. So I will call them filePath and resourcePath, and call the loaded asset prefab.

The same pattern appears in other places. The spawn method loads a prefab into gameObject, instantiates it into gameObject2, renames that to ModuleN and returns it. I will use prefab and spawned so the asset and the instance are clearly different things. In RandomMesh the instantiated child becomes lootMesh, because it is the object named "LootMesh" and parented under this transform. Its three separate Euler-angle writes (x to 270, y and z to 0) stay exactly as they are. I am not folding them into one assignment, because this is a rename-only pass. In the damage handler, obj is the boxed first element of DamageArray. It goes both to SendMessage("Display") and to the Boo op_Subtraction call, so damage fits. The clamp loop over Drones gets droneCounts.

One thing is slightly more than a rename. In the LineRenderer walk, componentsInChildren is copied into a second local called array only so the foreach can iterate it. Iterating componentsInChildren directly is the same array reference, so the loop does the same work. I considered dropping componentsInChildren instead and iterating the GetComponentsInChildren call inline. I kept the named local because it reads better next to the comment.

There are a few details to watch. The droneCounts local is an alias of the Drones array, not a copy. Writes through it must still clamp the field's elements in place, and keeping it a plain reference assignment preserves that. In the lookup methods, the odd redundant first assignment of resourcePath = filePath stays. Removing it is harmless but outside the scope, and keeping each statement in place makes review trivial. I must also check that no new name shadows a field or property. In particular, prefab, spawned, damage and lootMesh should not collide with members of Loot or MonoBehaviour. The existing gameObject local already shadowed Component.gameObject, and renaming it removes that confusion.

Nothing outside this file should need changes. All the renamed items are method locals, and no signatures, fields or string literals change. The strings passed to Resources.Load, Find and SendMessage stay byte-for-byte the same.

For verification, a test would check three things. First, the path method returns the same resource path for a sample ModuleFiles entry containing backslashes and an extension. Second, spawning names the instance after ModuleN and returns null for a missing resource. Third, negative entries in Drones end up as zero on the field itself. A check that RandomMesh still leaves a child named "LootMesh" with local angles (270, 0, 0) would cover the mesh path.